The image helper extensions in AutoGRAPHShell.UI.Extenders are hard to read and maintain. Local variables carry names like num, num2 through num5, top2, area2, img2 and graphics2, which say nothing about what they hold. This makes the scaling, padding, downsampling and colour-averaging routines hard to review or fix. Give these locals descriptive names that reflect their roles, such as scaled dimensions, padded image, colour channels or pixels per block. Every method must keep exactly the same behaviour and public signatures, so callers and rendered output are unaffected.

Four routines in this extender class use opaque local names. The drawing routine that fits an image into Bounds computes a vertically centred top as top2 and a target rectangle as area2, then picks Near, Far or centred placement from alignment. The bitmap-fitting routine scales down an oversized bitmap into num and num2. Those two hold the scaled width and height, chosen by comparing bmp.Width * height with width * bmp.Height. When the bitmap is smaller it pads into img2 and graphics2 instead. The downsampling routine stores factor * factor in num. GetAverageColor accumulates the R, G, B and A sums into num2, num3, num4 and num5 and divides each by num.

Nothing here is functionally wrong. The problem is only that the names hide intent. In GetAverageColor you have to read Color.FromArgb(num5, num2, num3, num4) closely to see that alpha comes first and that num5 is alpha. In the scaling branch it is easy to swap num and num2 without noticing. I am renaming everything to match its role. top2 becomes scaledTop and area2 becomes scaledArea. num and num2 become scaledWidth and scaledHeight. img2 and graphics2 become paddedImage and paddedGraphics. The factor squared becomes pixelsPerBlock. The channel sums become red, green, blue and alpha.

I am keeping this to a rename rather than restructuring the code. The code invites other changes: wrapping the Graphics objects in using blocks, moving the division into FromArgb, or sharing the aspect-ratio math between the drawing and fitting routines. Each of those would change more than names, and the first would change disposal timing. It would also make review harder. A pure rename can be checked by eye. I also leave the GetAverageColor parameter named num. Parameters are part of the signature, and changing it would have to be weighed against any callers that use named arguments. It stays for now, though it is the obvious next candidate.

The points needing care are mapping each old name to its correct new meaning. In the first branch num2 is the height computed from width * bmp.Height / bmp.Width and num is set to width. So num is the width and num2 the height, and the same holds in the else branch. In the DrawImage call the offsets (width - num) / 2 and (height - num2) / 2 must become scaledWidth and scaledHeight in the same positions. In GetAverageColor, num2 collects pixel.R, num3 pixel.G, num4 pixel.B and num5 pixel.A. The final FromArgb call therefore becomes (alpha, red, green, blue), which preserves the argument order exactly. The division statements keep their existing order, alpha first. The order does not matter, but keeping it avoids any doubt.

Nothing else in the project should need to change, because every renamed identifier is a local variable. Method names, parameters and return types stay the same. The - 2 offsets in the Far and centred rectangle calculations stay exactly as they are.

A test should pin behaviour, not names. The fitting routine should return a bitmap of the requested size for an oversized wide source, an oversized tall source and a smaller source. Pixel checks should confirm that the content is centred. For downsampling, a test should build a bitmap whose blocks have known colours, including partial alpha. Each output pixel should then equal the per-channel integer average, which catches any channel mix-up. The drawing routine can be checked by rendering with each HorzAlignment and comparing against reference output.